The coop room tests hand-roll the whole boot-and-login sequence: reset boot state, boot the program, tap the storage dialog, wait for the patch, log in. Several other test files carry their own near-identical copies. Logging in in tests should follow one shared path that matches how the program itself logs in, so the copies stop drifting apart.

Right now _LogIn in CoopRoomTests does everything itself. It sets the game-server URL variable, clears BootLoader.missionCompleted, resets the PatchManager and destroys Game. Then it boots the program, runs three frames, taps the first SingleButton on the popup for storage access, and steps the engine for up to 60 seconds waiting for the patch. Last, it calls Game.Login and waits with _Until. BattleStartTests.Login already performs this same sequence, and RestoreTests and PushTests each have their own variant. I want them all to call that one helper.

The coop test still needs its own setup. It sets a fresh GAME_PREFS_DIR and the Photon address before logging in, and it disconnects the MPLobbyLogic afterwards, so those stay in _LogIn. The URL variable and the boot steps move into the shared helper. One difference needs care: BattleStartTests.Login waits for login with only a 200-step loop, which is too short on a slow machine. I'll change that wait to a 60-second wall-clock limit, matching the patch wait, so every caller of the helper gets the same tolerance. The coop test should still pass with login coming through the shared helper.